The ignore-entry type used by the common message checks, and some helper lookups, accept many different parameter names for the same arguments: StepNo, entryIndex, doIgnore, CheckForGoodCRCResponse and so on. Each set of names is backed by its own forwarding overload. This makes calls hard to read and easy to get wrong, because a name like CheckForGoodCRCResponse does not say which flag it really sets. Every caller, including the USB4 VCONN-swap and Data_Reset sequence here, should use the one true set of parameter names. Test behaviour must stay exactly the same.

In this USB4 test, the ignore entry for the VCONN_SWP AMS is built with names that do not match the real parameters of ComValIgnMod: StepNo, CheckForGoodCRCResponse, commonValType, ValOSMsgReq, listPDOs, isIgnoreComm, CurAMS, currMsgtype, AdoCmd and AdoCmdType. It only compiles because a forwarding overload probably maps these names onto the main constructor. The Data_Reset response lookup has the same problem. It passes ValidateData to GetPDMsgResponseFromList, and that is probably an alias too. The overloads for ComValIgnMod are being deleted, so any call that still uses the old names will stop compiling. Every such call has to move to the real names.

I map each argument by its position, not by what its old name suggests. The second argument becomes isAMS, even though it was called CheckForGoodCRCResponse. The fourth becomes isGoodCRCNotExp, though it was called ValOSMsgReq. The rest map as listPDOs to ignElements, isIgnoreComm to isPDCRej, CurAMS to skipAMS, currMsgtype to skipMsg, and AdoCmd/AdoCmdType to vdmCmd/vdmCmdTy. The values stay the same: -1, true, MessageCheck, false, null, false, VCONN_SWP, Not_Supported, Exit_Mode and INIT. So the entry added to IgnoreList matches what the overload used to build. For the lookup, ValidateData: true becomes IsPeerResponseExp: true. I still need to confirm that this is the same parameter the alias forwarded to, and not just a similar-sounding flag.

I could keep the aliases and only add documentation, but they hide wrong meanings and stack up with every new caller, so removing them is cleaner. Because all values here are explicit, the null-to-default handling the overloads did (Unknown, RESERVED) no longer matters. Other test files that use other alias sets need the same rewrite. A build of the whole project will find any that are missed. A test should check that the ignore entry built here has the same fields as before, and that the Data_Reset response search still picks up the same message.